The dimension and leader override writers, which emit the extended-data records for properties like scale, arrow size, text gap and colours, wrap every group code in a redundant `(int)` cast, as in `AddRecord((int)1070, "40")`. The casts add noise to long, repetitive blocks and make them harder to scan and review. I'd like these calls to read plainly, with bare integer group codes, as a clean-up pass across the code that builds these records. The written output must not change in any way: same codes, same values, same order.

The override routines, one for leaders and `addDimOvewriteValues` for dimensions, follow a single pattern. For each overridden property they make sure the header has been written once, through `adddimovewriteheader()` and the `writespecial` flag. Then they emit a pair of records: a 1070 record carrying the DIMVAR code as a string, and a value record. The value record is 1040 for doubles, 1070 for integers or colours, 1000 for the post string, or 1005 for the arrow block handle. A closing 1002 "}" is added when anything was written. Every one of these calls spells its group code as `(int)1070`, `(int)1040` and so on.

Those casts do nothing. A decimal literal like 1070 already has type `int` in C#, so `(int)1070` is the same constant expression with the same type. Overload resolution on `AddRecord` therefore cannot change when I drop the cast. Whatever overload each call binds to today, probably an int-plus-string and an int-plus-double variant, it will still bind to after the change. The same holds for the 1002, 1005 and 1000 codes. The casts look like habit, perhaps copied from call sites that cast an enum, and they make these long stretches of near-identical code harder to read.

The code hints at an alternative: named constants or an enum for the group codes, so the calls read as something like extended-data-integer rather than 1070. I'm not doing that here. It would mean deciding on names and a home for them, and it would touch every call in a way that is harder to review line by line. The bare literals match how DXF group codes are usually written and how the DIMVAR numbers already appear in the neighbouring comments. Removing the casts is a purely mechanical change that a reviewer can check at a glance.

The one place a cast does matter is where the code value comes from an enum. In the filter-building code elsewhere, `new TypedValue((int)1001, appName)` gets the same treatment. But `(int)DxfCode.Operator` right next to it has to keep its cast, because converting an enum to `int` requires an explicit conversion. I'll take the same care anywhere else I tidy up: only literal integers lose their cast. I'm also leaving every value argument untouched, including the `GetHashCode().ToString()` conversions, `fixColor(...)` and the block handle lookup. Any question about which property feeds which DIMVAR is separate from this clean-up and shouldn't be mixed into it.

Beyond these two routines and the filter code, I still need to search the project for other `(int)` casts on bare numeric literals in similar record-writing calls. That way the style is consistent rather than half-applied. I'll check each hit to make sure the operand really is a literal and not an enum member or a wider numeric type, where the cast would be meaningful.

As for verification, the behaviour should be identical, so the useful test compares outputs. Export a drawing whose dimensions and leaders carry a range of overrides: scale factor, arrow size, text gap, text colour, the arrow block and the post string. Do this before and after the change and confirm the resulting DXF is byte-for-byte the same. That pins down that the group codes, values and record order are unchanged, including the opening header and the closing 1002 "}". The project should also still compile cleanly, which confirms no call has shifted to an unexpected overload.